The line-style preview painter in the graphic GUI throws when its edit value is null, because it calls ToString on that value while picking the dash style. It should draw nothing instead of crashing, so that editors or grids showing an unset line style render cleanly.

The paint routine already returns early when `ao` is null. Then it builds a black pen of width 2, works out a horizontal line from `bounds.Left + 5` to `bounds.Right - 5` at mid-height, and compares `this.EditValue.ToString()` against each `DashStyle` name. The comment beside that code even admits that a null `EditValue` throws there. Any value that matches none of the names leaves the pen at its default solid style.

I'll add a second guard that returns when `EditValue` is null, next to the existing `ao` check and before the pen is created, and I'll update the comment. I could default a null value to a solid line, but a null means no style is chosen, so drawing nothing seems more honest. A test should paint with a null `EditValue` and expect no exception and no drawing. It should also paint with `DashStyle.Solid` and expect the normal line.